Typing a shortcut at the command line does nothing today. Only a command's ID or class name is recognised. Users who have defined shortcut keys in the shortcut dialog expect those keys to start the mapped command, just as typing the full command name does.

Right now GetCommand trims and lower-cases the name and looks it up in the commands dictionary. Any other name, such as a user-defined shortcut, comes back null. The shortcut dialog now keeps its key-to-command-ID pairs in a file, and ShortCutDefDlg.ReadShortCuts returns them keyed in lower case. That lets me fall back on it: if the direct lookup fails, I look the trimmed, lower-cased name up in the shortcuts. If a key is found, I lower-case the stored ID and look that up in commands. A direct match still wins, so a shortcut cannot hide a real command name. When there is no file, ReadShortCuts returns an empty dictionary, so the result is null as before.

A shortcut that points to an unknown ID also gives null. The fallback reads the file on every miss. That seems acceptable for typed input, but it probably deserves a look if GetCommand is called often. Tests should cover three cases: a mixed-case shortcut resolves to its command, a real command name beats a shortcut with the same key, and a missing or unknown mapping yields null.